On Mono, the files that msinfo32 and the event-log backup are told to write (MsInfo32.nfo and the System, Application and Security event logs) do not end up in the NonRENRILIO_Attached_Windows_Hosts collection folder. They land beside the working folder, with the folder name glued onto the file name. That leaves them out of the zip that gets sent for support, so the diagnostics are incomplete. Those files should be written inside the collection folder and archived with everything else. The tests should stop treating the misplaced files as expected behaviour.

Today the tests work around the bug instead of catching it. The host helper adds Work + "NonRENRILIO_Attached_Windows_Hosts" + name to its list of files allowed outside the folder, for MsInfo32.nfo, SystemLog.EVT, ApplicationLog.EVT and SecurityLog.EVT. A comment there explains that Mono drops the backslashes of a tool's arguments. The Windows-host test then reads the conflict message and the WINHOST01 value from those misplaced paths. It also expects the msinfo32 log to show an unquoted "/nfo <path>" argument and the zip to hold 13 entries.

The cause is that the output path reaches the external tool as a bare argument. When it is parsed, the backslash separators vanish. Rather than building the path with forward slashes or moving files after the tool runs, I'll quote the path handed to the tool so it survives argument parsing intact. This also covers working folders whose names contain spaces. The msinfo32 log line should then read /nfo "…\NonRENRILIO_Attached_Windows_Hosts\MsInfo32.nfo" with the quotes, and the test should match that exact text so it fails if the quoting is dropped.

Once the files land in the folder, the workaround in the helper has to go, so any stray file beside the working folder counts as a leak again. The assertions should read the event log and the .nfo through host.Result, which probably resolves names inside the collection folder, like the other checks. The zip count rises from 13 to 17, which I take to be the four files now being archived. The existing loop over Directory.GetFiles(folder) already checks that every file in the folder appears in the zip under the folder prefix.